The form hangs on startup when l8-config prints a lot of output, for example when many key files are listed. It should start normally and show the full l8-config output, however long it is, instead of freezing.

Right now the form starts l8-config with redirected standard output, calls proc.WaitForExit(), and only afterwards calls ReadToEnd() inside the HasExited branch. Once the child writes more than the pipe can hold, it blocks on the write. Meanwhile we wait for it to exit without draining the pipe, so both sides stall and the constructor never returns. The fix is to read all of stdout into sc_config_output before waiting. ReadToEnd returns at end of stream, so the wait afterwards only reaps the process. Parsing and filling richTextBox_sc_config_output can stay where they are. Async reading with OutputDataReceived would also work, but one synchronous read is the smaller change.

The test writes a running-license.txt holding thousands of key names, which the test setup probably makes l8-config echo as "License file: …". It builds Form1 on a background thread and joins with a timeout, so a hang fails the assertion instead of blocking the run. It then checks that the whole line arrived in the output box.